The metadata object classes in ZalneZa.Repository.Metadata.Objects pull in many namespaces they never use. These include diagnostics instrumentation, filters, enumerators, service contracts, events and client proxies. This hides each file's real dependencies and ties the metadata layer to service-side assemblies. The unused imports should go, with behaviour and compilation unchanged.

This file imports, among others, ZalneZa.Common.Diagnostics.Instrumentation, Contracts.DataContracts.Enumerators, Contracts.DataContracts.Filters, Contracts.Interfaces, Contracts.ServiceContracts, Metadata.Events and ZalneZa.Service.Common.Client.Proxy. As far as I can tell, nothing in the class body relies on them. They probably built up as the code moved around. The same pattern shows up across sibling files in this namespace. In two of them, the types that used to come from Filters or ServiceContracts now seem to come from ZalneZa.Repository.Common.Metadata.Selection, so those files gain that import while dropping the others.

I am only pruning usings, not restructuring code, so the risk is a missing extension method or a type that resolves only through one of the dropped namespaces. That failure shows up as a compile error, not as a change in behaviour. A clean build of the whole solution is the real check, and the existing tests should pass unchanged. I still need to look for any extension methods or attributes that come from PostSharp or the instrumentation namespace before I drop them.